Running-order settlement and billing have gaps that nothing pins down. When a billed table is settled by card, the bill should keep the card holder's name (the same one its print shows), post the amount to the card account and drop off the pending list. When it is settled to a checked-in guest's room, it should post to the room account and appear against that room in Guest Dues. And when a VAT-bearing item's quantity is raised with '+' before billing, the bill should carry the VAT for the new quantity, not the old one. All three need to work and stay working.

The "5-Running Order - Settlement" screen, Frm_KOT_Pymt, opens from Main.ToolStripMenuItem8. It fills its list of billed tables in Frm_KOT_Pymt_Activated, not on load. Under the test harness the window never really gets activated, so a test has to call that handler itself, by reflection since it is non-public. After that it picks the table's row in Grid1 by pend_code1, chooses the payment mode in ComboPaymentMode and presses ButtonUpdate. Settling through Generate then asks for confirmation. I'll put all of that in a shared Settle helper that queues a Yes on Harness.Answers ahead of time, so each test only fills in the mode's own fields and presses ButtonGenerate. Table codes may come back padded, so I trim before comparing.

For the card case I order two tomato soups and a lime soda on table 5, bill it, settle with mode index 4, and enter number, holder and type. The checks go against what the settlement leaves behind. kithist1 should hold the holder name in crname for pmode 5 (which probably means the stored mode is the combo index plus one; that needs a look). vouchers should have a debit of 285 on account 22. The grid should be empty. The holder name is the part I trust least today: the print shows it, but the saved bill may not keep it, so that assert is the one that matters most.

For the room case I reuse FrontOfficeJobsTests to create rooms and do a quick check-in of RAVI KUMAR into 101. The front-office forms stay open afterwards, so I close and dispose everything except HMSMain and any pending MessageBoxForm before setting up the restaurant. Otherwise stale forms could answer menu clicks or steal prompts. Then the same order and bill, settled with mode index 1 and room 101 chosen in RoomCombo. I expect a 285 debit on account 24 and an empty list. The end-to-end check is the real point, though: opening Guest Dues from HMSMain, the row for room 101 should show 285 under "Bills on Room". Checking only the voucher would miss a bill that is posted but not tied to the guest.

The VAT case needs VAT switched on for the outlet. I add a VAT table row through Frm_VATTABLER that runs to a year from today. Then I create COLD COFFEE at 60 with tax 12 through Frm_MenuList, added to all outlets. I order two, open running-order billing (Frm_KOT_Final), select table 5 and press the '+' cell in column 7 of Grid2. Grid2_CellContentClick is non-public, so it also goes through reflection. Then I bill. The likely fault is that the tax worked out when the line was first ordered is kept when '+' raises the quantity. The correct figures are 180 plus VAT 21.60 plus GST 9.00, which is 210.60 and rounds to 211.

I'm asserting on stored rows rather than on screen totals because the stored rows are what settlement and reports read. For VAT, tax on the kithist row with qty 3 must be 21.6, and finalamt in kithist1 must be 211. That pins both the per-line VAT and the rounding. If the raised line kept the VAT of two, the tax would read 14.40 and the total would come out lower, so the test separates the two behaviours cleanly.

Whatever fixes are needed in the settlement and billing forms go alongside these tests. Where that code sits still needs a look: probably the card fields in the settlement save, the room posting and how it links to the guest, and the '+' handler's tax recompute. I'll keep the tests driving the real buttons so they exercise the same paths a cashier does.